In the City key quest that takes the castle to level 2, the goddess's balloon names the quest, but the tutorial never starts its own first step when City opens. It should ask the player to pick the castle's panel, and that balloon should go away once the castle's facility button is tapped, with the outline's guide following. Today the guide only appears after tapping some facility. The tutorial should open the scene and lead the player to the castle, as the quest intends.

The City scene's component list currently starts CityController first and CityTutorialController second. The tutorial probably needs to be in place before CityController sets the city up, so that it can catch the start of City and post its first step. I put CityTutorialController at the head of the list rather than changing either controller. The tutorial also looks things up by name. The scene setup already renames the GUI camera to "GUICamera" and names the construction button with CityController.UI_NAME_FACILITY_CONSTRUCTION_BUTTON. The construction list itself still has its plain "scrollList" name, so I rename it to "FacilityMasterList". Matching the name the tutorial searches for keeps the tutorial code untouched.

The construction list item, with its UIListItemContainer and button, is built in place as a scene object. I mark it as a prefab with the existing Prefab helper, probably because the list clones it as a template. Without that, the bare template might be found by name before any real entry. I also pull the ConstructionMenuView into a local, since both the list item and the scroll list hang off it. The test should pin down the whole sequence. On entering City, the balloon reads "CastleLevelUpTo2SelectPanelMessage". Tapping facilityButton#1, the castle, removes that text. After the tap, TutorialGuide is found. Whether other tutorial steps depend on the old controller order still needs a look.